Output channel calibration has two faults. When the calculated sensitivity falls below the calibration threshold, the operation is reported as canceled, but the channel's stored sensitivity has already been overwritten with the rejected value. Also, during calibration acquisition, one incoming audio buffer is lost every time an accumulated block is processed, so the analysed signal has gaps. Both should be fixed so calibration results are trustworthy.

In the sensitivity update, the code scales OutputChannels[ouchanidx - 1].Sensitivity by resultamp over outputCalibrationSettings.Level and writes it back before comparing it with applicationSettings.CalibrationThreshold. If the check fails, we return false with an "Operation canceled" message, but the channel keeps the bad value. I'll compute the result into a local variable, test that, and assign it only after the check passes. The unit and CalibrationDate are already set after the check, so they stay untouched on failure. A test should confirm that a below-threshold result leaves the previous sensitivity unchanged.

In the acquisition loop, when calibIdx reaches calibRatio the block goes to outputCalibrationProcessing.OnlineProcessing, calibSignal is cleared and calibIdx is reset to 0. The buffer that arrived in that callback, timedata, is never copied anywhere, because only the other branch stores data. So one buffer per block is dropped. Instead of reshuffling the branches, I'll seed the cleared calibSignal with timedata at offset 0 using deviceCapabilities.BufferSize, and set calibIdx to 1 so the next buffer goes into the second slot. This probably relies on the else branch writing at calibIdx times the buffer size and then incrementing; that still needs a check. A test should feed a known sequence of buffers and verify that every sample reaches processing.